The merge statement node and its builder are cluttered with casts that do nothing. Null checks are written as `(object)x == null`, and the conditional arguments in `Copy` wrap values in `Option<...>` casts even though both branches already have that type. The same noise appears across the other AST nodes, builders and matchers. It makes the code hard to read and review, and it draws redundant-cast warnings. I want these spots written plainly, with behaviour unchanged: the same missing-field names reported, the same keep-or-clear rules in `Copy`, and the same origin handling in the builder.

Right now the merge statement's validation picks the first missing required member with a chain of `(object)merge==null? "Merge": ...` tests, ending at `mergeOperation`. The builder guards origin-based loading with `(object)origin!=null`, and `BuildImpl` does the same with `(object)Origin != null`. `Copy` forwards each optional clause with `x.HasValue? (Option<T>)x.Value : this.X`. That covers the CTE sequence, top clause, merge hint, correlation name, output clause and option clause. The `into` flag has its own conversion from bool to keyword-or-empty.

The `(object)` casts exist to force a reference comparison that skips any user-defined `==`. The `Option<T>` casts only repeat a type the conditional already has, since `.Value` on the argument is probably an `Option<T>` and the property on `this` is too. So the casts add nothing at those sites, and dropping them is the whole fix. I'll write `merge == null`, `origin != null` and `Origin != null`, and pass `x.HasValue ? x.Value : this.X` directly.

The one real risk is in the null tests. If any of these types defines its own `operator ==` against null, the plain form calls that operator where the cast form did not. I still need to check whether the member types of the merge node define such an operator. If one does, I keep the cast for that member alone. For the conditionals, I need to confirm `.Value` already has type `Option<T>` for each clause. If it were a bare `T`, the conditional would lean on an implicit conversion. The result would probably still be the same, but I want the types to line up. I leave the `into` branch as it is, because there the casts to `Option<SqlKeyword>` are what give the two inner branches a common type.

This matches cleanups in the other nodes: the delete builder's cast on `Origin.Copy`, the `SqlExpr` cast around `userName`, the drop-database builder's builder casts, the `Compound` cast before `TrackCopy` in the JSON path hint, and the `SqlUpdateTarget` casts in the matcher. Each should be checked the same way, confirming the expression already has the cast-to type so that removing the cast changes nothing. The comments in these spots describe rules that stay as they are, so they need no edit.

Tests should fix the behaviour in place. Validation should report the same field name for each missing required member, in the same order, so a test that nulls `target` alone should still name "Target". `Copy` should keep a clause when its argument is null and clear it when the argument is an empty Option. Building from an origin should keep routing through `Copy`, and building without one should emit a fresh node.